Several test classes each carry their own private copy of the same "open a screen" helper. Each copy dispatches OpenUISignal with a screen name and optional show parameters, then advances the engine. One class has a variant with no show parameters and a longer wait. The copies can drift apart, and every new test class has to paste the helper again. I want opening a screen as a UI caller would to be a single shared capability of the session test harness. Every test should use it, and existing timings should be kept wherever a test depends on them.

In this test class the private static Open helper takes a UIDefine.Name and a params array of show parameters. It dispatches a CommandParam with those on Singleton<UISignalManager>.Instance.OpenUISignal, then runs EngineHost.RunFor(0.5f). The daily-sign and daily-mission tests call it repeatedly: for DailySign, for GetItem with parameters 0, 1, 10f, for DailyMission and for IdiomFillInTheBlank. At least two other test classes hold a byte-identical copy. A further class has a narrower version with no show parameters that waits 3 seconds. Nothing is wrong with any single copy. The problem is the duplication.

The natural home is GameSession, which already owns Click and Wait. I'll add a public static Open there with the same signature and the same half-second run. Static rather than an instance method, because the tests call Open independently of the game instance, sometimes right after a Restart. It also dispatches before any interaction with that instance, so the existing call sites change only by the prefix. Since GameSession sits in a different scope from the test classes, I'll name the parameter type as OpenUICommand.CommandParam and add the com.bribevex.Context and com.bribevex.Context.UI usings it probably needs. How the test files resolved the bare CommandParam is worth a quick check, but the qualified name is unambiguous either way.

The edge case is the class whose helper waited 3 seconds. Its tests open IdiomFillInTheBlank and then immediately click into the level, which probably needs time to lay out. Rather than give the shared helper a wait-duration parameter that only one caller would use, I'll keep those two call sites honest. They call the shared Open and then EngineHost.RunFor(2.5f), which makes the same 3 seconds in total. The params-array signature covers the calls without parameters there, though those calls now pass an empty ShowParams array where the old helper left ShowParams unset.

Every private Open in these test classes then goes away, and each call site becomes GameSession.Open. In this file that covers the sign, restart-with-cached-GetItem and mission paths. No assertion should change. The existing tests are the check: the daily sign still showing "500" on the GetItem popup, the mission still paying 100 gold once, and the 3-second class still finding its RedPacket and Phone buttons. Together these confirm that the move kept both the dispatch and the timing.